The Sage 100 palette manager in the Wawi palette module no longer builds against the reorganised integration and shared libraries. Mandant helpers now live in a different namespace. Several item types (articles, batches, serial numbers, stock effect) exist in more than one imported namespace, so their names are ambiguous. The posting-period object no longer offers the year in the form the code reads. The manager also has no way to be created directly from a Mandant and a behaviour configuration. I want it to compile again, to be constructible from a Mandant with optional originator details, and to keep deriving the document year correctly when none is given.

Right now the manager relies on `_man`, the two in-process hash sets, the readonly `_korrekturLagerBuchungen` list and `PalettenBewegungen`, but nothing builds it from a Mandant. Because `_korrekturLagerBuchungen` is readonly, it can only be set in its declaration or in a constructor. So I need a constructor that takes the Mandant and a `BehaviorConfig`, plus optional employee number and originator information (type, detailed type, id, machine id). It also has to pass everything `PalettenManagerBase` expects.

The base arguments all come from the Mandant. Connection and transaction come from `MainDevice.RealConnection()` and `RealTransaction()`, and the id is `man.Id`. The business number comes from `PaletteDataFunctions.GetBetriebNummer`, turned into a string. The application date is `DateFunctions.AppDate`. For the employee number I use the caller's value when one is given and otherwise fall back to `man.GetMitarbeiternummer()`, so a caller without a user context still gets a sensible value. In the body I assign `_man` and create empty collections for both hash sets, the correction bookings and the movements. That way no later method runs into a null collection.

The compile errors come from the library reshuffle. `GetMitarbeiternummer` and the other Mandant helpers are now reached through `belnetor.Sage100.Integration`, so I need that using. A sibling Pps file is also moving its static import of `MandantExtensions` from the `.Data` namespace to the root `Integration` namespace. The `Lager.View` import looks like it is no longer needed here, and it may be one source of the clashes, so I drop it. It still needs a look whether anything in this file used it. `ArtikelItem`, `ChargeItem`, `SeriennummerItem` and `Lagerwirkung` now resolve to more than one type. I could write the full names at every use, but the file uses these types in many places. Using aliases pointing to the `belnetor.Shared.Data` types and `belnetor.Shared.Lagerwirkung` fix them once. The base class is likewise being switched to the shared `ChargeItem`, so the types stay consistent across the hierarchy.

Both palette-creation paths fall back to the current posting period when `belegjahr` is 0, and they read `Date2Periode(...).Jahr`. That member is no longer usable. The period's `Value` probably carries the year in its thousands, so integer division by 1000 gives the year, and `ConversionHelper.ToInt16` narrows it as before. A truncating division is exactly what I want here, because the remainder is the period number. I should confirm this encoding against the period type before relying on it. If `Date2Periode` can return no period for a date, the old code would have failed there as well, so the behaviour does not change.

Callers that build the manager will need to move to the new constructor. Other files in the module already need the new `belnetor.Sage100.Integration` using and the `PaletteShortItem` to `PaletteItem` switch in the insert builders. I'll check whether any other place in the project still reads `Periode.Jahr`.

A test should construct the manager from a Mandant, once without an employee number and once with one. It should check that the explicit number wins and that the fallback is used otherwise, and that none of the collections is null. A second test should call both creation paths with `belegjahr` 0 and assert that the year matches the posting period of today's date. It should also check that a non-zero year is passed through unchanged.